The container class that hosts device user control plugins does not let go of the response service's events when it is closed or disposed. A closed instance stays subscribed and keeps reacting to signature lists, download completions, responses and events meant for its replacement. Reloading the plugins can also attach the commit-value handler more than once, so one change is handled several times. In addition, the check-and-remove of pending request ids is not synchronized, so a reply that is processed concurrently could be applied twice. Closed containers should go quiet, each commit should be handled once, and each reply should be applied at most once.

Today the class subscribes handlers such as OnUserControlSignaturListReceivedByServer, OnDeviceUserControlsDownloadCompleted, OnResponseRaised and OnEventRaised to events on DeviceUserControlResponseService. Neither Close nor Dispose(bool) removes them. Close only closes _hostIDeviceControlEvent and does its own cleanup, and Dispose only closes the host. These look like class-level events (they are accessed through the type name), so the service probably keeps references to the handlers. A closed or disposed container then stays alive and keeps answering traffic. That is both a leak and a source of duplicate, stale handling.

The fix is to unsubscribe all four handlers in Close and in the disposing branch of Dispose. I do it in both places because callers may use either path, and unsubscribing a handler that is not attached does nothing, so calling Close and then Dispose is harmless. The finalizer path keeps returning early. I update the Dispose comment so it says that Dispose now detaches the service events as well as closing the host.

For _userControlPlugins.NotifyCommitValueChanged, the download-completed path adds OnDeviceUserControlCommitValueChanged every time plugins are loaded. A second download would therefore stack the handler. Removing the handler just before adding it keeps exactly one subscription. I prefer this to tracking a flag, because it stays correct however many times the path runs.

In the response handler, ContainsKey followed by Remove on _requests is a check-then-act pattern. If two threads handle the same requestId, both could pass the check. I wrap the check and the removal in a single lock so only one caller claims the entry. The plugin lookup and XML processing stay outside the lock. Locking on this matches a simple approach, but whoever adds entries to _requests (probably OnDeviceUserControlCommitValueChanged) should take the same lock, and that still needs a look.

Tests should check four things. After Close, and separately after Dispose, raising each service event does not reach the instance. Two download completions lead to one commit handling per value change. A reply with a given requestId is applied once even when it is delivered twice.